The ad service and neighbouring scripts use newer C# shorthand, such as null-conditional event calls and expression-bodied properties, that the project probably needs to avoid to build under its language level and house style. They should be rewritten in the older form without changing behaviour.

In the constructor, MainAdService forwards AdNetwork.InterstitialClosed and AdNetwork.RewardedVideoFinished to its own OnAdClose and OnRewardedFinish events using `?.Invoke()`. Its isAdReady and isRewardedVideoReady properties are written with `=>`. Both forms depend on a newer C# language version. The same pattern appears in the social authentication callback and in WindowTweenAnimation, so this is a sweep across files rather than a single fix. Other files probably need the same check.

I'll write each forward as a lambda with an explicit null check before calling the event. The properties become full getters that still call AdNetwork.IsReady with the same AdType on every read. Semantics stay the same: when nothing is subscribed, the close and finish signals are dropped without throwing, and the readiness checks are never cached. A test should confirm three things: the file builds at the older language level, firing either network event with no subscribers raises no exception, and a subscriber is called exactly once.